The new-user discount covers coin packs 2 through 4 but not pack 5, the largest. New players should also be able to buy pack 5 at the discounted price, so the offer is consistent across all the larger packs.

Right now `productIds` in IAPManager is indexed by productIndex. Indices 0..4 are the regular packs "coins_1" through "coins_5", and 5..7 are the discounted versions of packs 2..4. The comment says NGUIStorePurchaseBehaviour.BuyIAP picks those indices, so asking for a discounted pack 5 has no id to map to. I'm adding "coins_5_discount" at the end as index 8 and keeping every existing index where it is. Putting it next to "coins_5" would shift the other discount entries and break whatever index arithmetic BuyIAP does. I'm also updating the comment to say 5..8.

Other work is still needed. BuyIAP probably needs to map pack 5 to index 8, since its current index math may cap at 7. The product has to exist in the store configuration, and it probably has to be registered with the store builder, which I should check if registration loops over `productIds`. A test should check that a new user buying pack 5 resolves to "coins_5_discount", and that the regular and other discounted indices still resolve to the same ids.